After logging out and logging back in, tapping a tile in the wardrobe, cart, fitting room or shop results makes things happen more than once: extra sounds, repeated try-ons, and several browser tabs for one shop link. The old session's click handling is evidently never let go. Separately, when a wardrobe item fails to load, the error alert appears but the loading overlay stays on screen and blocks the app. Logging out should leave no leftover click handling behind, and a failed wardrobe load should always dismiss the loading overlay.

The cleanup that runs on logout deinitialises items through ItemManager.Instance.DeinitItems() and then tries to unsubscribe the wardrobe, cart, fitting-room and cloth-creator events. Only ClothPopulator.OnTileClick is removed correctly, because ClothPopulator_OnTileClick is a named method. Every other line removes a brand-new empty lambda such as (entry) => { }. That delegate was never added, so removing it does nothing and the real handlers stay attached. These events are reached through the type name, so they are probably static and outlive the session. The next login subscribes again through HandleWardrobeEvents, HandleClothEvents and HandleShopClicks, and each click then runs once per login. GoogleVisionResultPopulator.OnTileClickEvent is never removed at all, which is why a shop tile opens its URL repeatedly. ProfileScreen.OnLogout is not removed here either.

Any unsubscribe has to pass the same delegate instance that was added. The fix could follow ClothPopulator_OnTileClick and turn each lambda into a named method. These bodies are long, though, with nested callbacks that use entry, partialClothId and the other arguments, and moving them out just to get a stable reference is a large reshuffle for no gain in behaviour. I will instead keep one field per handler, with its proper Action type, and subscribe with "+= field = lambda". The bodies stay where they are, and the cleanup removes exactly those fields. I will add the GoogleVisionResultPopulator.OnTileClickEvent removal to the same cleanup. I will also remove ProfileScreen_OnLogout from ProfileScreen.OnLogout, so that a later login does not add a second logout handler. I still need to check where that subscription is made, so that it really is added again on each login and not only once at startup.

Removing a null delegate from an event is a no-op. A logout that happens before a Handle* method has run therefore does no harm. The fields hold only the latest handler. If a Handle* method can run twice without cleanup in between, the first delegate would be overwritten and leak. I should check that each one runs once per login.

The loading-overlay bug is in the wardrobe tile handler. It opens ItemLoadingScreen and then has three failure exits: a null bundle, a null bundleObject, and a null texture from AssetFetcher.FetchGeneratedClothTexture. Each exit shows the AlertBox and returns, and none of them closes the overlay. Only the success branch closes it, after SetMaterial. I will close it before the alert in the two bundle checks. In the texture callback, I will move the close to the very top of the callback, so the null and success paths both dismiss it. The material is then applied with the overlay already gone, which I think is fine because SetMaterial is synchronous at that point. I should also check whether anything between fetching the bundle and the texture can throw. That would still leave the overlay up, but it is beyond this fix.

The cart, fitting-room, default-tile and cloth-creator handlers keep their bodies. Only the way they are subscribed changes. Other files may need a look where login triggers these Handle* methods, to confirm that cleanup always runs before the next login's subscriptions.

A test should go through login, logout and login again, then fire each event once. It should check that the handler ran exactly once: one PlaySfx call for wardrobe and cart, and one OpenURL for a shop tile. It should also check that a logout invokes the logout handler once. For the overlay, a test should make the bundle load, the bundle object and the texture fetch fail in turn, and check that ItemLoadingScreen ends up closed with the alert shown. The success path should still close it and apply the material.